The generated configuration classes still tag their elements and attributes with the old usage names (MANDATORY, RECOMMENDED, OPTIONAL, and a lowercase optional). These no longer match the usage enum that the XML library now works with, which has only a required value and an optional value. The ballast-type class is one of the places affected: its five device-type section lists are all marked RECOMMENDED. Every generated class should use the library's required/optional vocabulary, and "recommended" should mean optional. The project needs to build again, and usage should be interpreted the same way everywhere.

The ballast-type element has two constructors. One is the plain one and the other takes elementInfos. Both build the same five section lists: DeviceTypeGeneric, DeviceType0, DeviceType7, TestDeviceType1000 and TestDeviceType1001. Each list gets empty namespace and prefix strings, XmlElementUsage.RECOMMENDED, the owning element as parent, and 1 and 1 for its base occurrence bounds. The lists are then added to _alElementList, which has a capacity of 5, and the Add order sets the order of the child lists. The second constructor also creates _value from elementInfos.DefaultValue and elementInfos.XmlElementUsage. That usage is passed through as it is, so this file does not need to touch it.

The problem is the vocabulary. The usage enum is moving to a two-valued form, required or optional, and the old names are being dropped. Until every generated class switches over, the project won't compile. This file only uses RECOMMENDED, so the only real question here is which of the two new values it maps to.

I'm mapping RECOMMENDED to the optional value. A recommended element is by definition not mandatory, so a reader must not reject a document that leaves it out. Mapping it to required would quietly make the rules stricter. The mapping I'm applying elsewhere agrees with this. On the attribute lists, MANDATORY becomes the required value, and RECOMMENDED, OPTIONAL and the stray lowercase optional all become the optional one. In the coupler device type, the coupler list follows the same RECOMMENDED-to-optional rule. I considered keeping RECOMMENDED as an alias in the enum so generated code could stay untouched. I'm rejecting that because it keeps three spellings alive for two meanings, and drift like this is exactly what let a lowercase optional slip in.

The occurrence bounds need care. The comment says each section list gets minOccurs 1 and maxOccurs 1 for its base. Those arguments stay exactly as they are, and so do the empty strings, the parent argument, the capacity of 5 and the Add order. Only the usage argument changes, and it has to change in both constructors. If I missed one, the two construction paths would disagree. I'll leave the comment's wording about RECOMMENDED to be reconciled separately and keep this edit strictly mechanical. I still need to check how the list base combines a minimum of 1 with an optional usage. It probably treats usage as the deciding flag for reporting a missing element, but I haven't confirmed that.

Other files have to move at the same time. Those include the coupler device type, the large attribute list with Id, Name, Address and the level attributes, the device-type IdRef attribute list, and the LabelOffset and template-style attribute lists in the library project. Several of those classes also expose a Value property whose backing _value is now typed more generally, so their getters need an explicit cast to XmlAttribString. Any remaining uses of the old names elsewhere in the solution will show up as build errors, and I'll clear them the same way.

A test should construct the ballast type through both constructors. It should then assert that each of the five section lists reports optional usage, that their base bounds are still 1 and 1, and that _alElementList holds them in the order generic, 0, 7, 1000, 1001. A round-trip test that loads a ballast element with none of these sections is also worth adding. That element should not be flagged as missing a required child.